Formatting a float with a fixed number of decimal places gives wrong output when the fractional part rounds up to a whole unit. For example, 1.999 with two decimal places should print "2.00" and -0.999 should print "-1.00". The rounding must carry into the integer part so displayed numbers, such as timers and stats, are never malformed.

Right now the else branch writes the integer part first. Only after that does it compute the fraction, scale it by ten per decimal place, add 0.5 and truncate. Nothing checks whether the rounded fraction reached 10^decimal_places. Take 1.999 with two places: the fraction becomes about 100.4, so the output is "1." followed by "100", which is "1.100". Because the integer part is already in the builder by then, it can't be corrected afterwards. The fix therefore has to reorder things. I'll compute the rounded fraction before appending anything, and track the scale inside the same do/while loop. If frac_val is greater than or equal to scale, I subtract scale and move int_part one step away from zero, using the sign of float_val. Only then do I write the integer part, the point, and the zero-padded fraction.

There are sign edge cases. For -0.999, int_part starts at 0 and becomes -1 after the carry. The "-0" special case tests int_part == 0 after the carry, so it won't add a second minus sign. For -0.001 at two places there is no carry, so the output stays "-0.00". The integer padding is applied to the carried value. I'm keeping the loop's at-least-once behaviour. Tests should cover 1.999→"2.00", -1.999→"-2.00", -0.999→"-1.00", 9.9996 at three places→"10.000", and ordinary values like 3.14159→"3.14", which should be unchanged.